Projectiles fired North, NorthEast, SouthEast or SouthWest are never removed when they leave the screen. Shots with an unhandled direction also linger. These shots stay alive forever, keep moving and keep being processed. Every projectile should be culled once it passes the screen edge on its side of travel, so dead shots stop piling up.

Today the movement update ends in a direction branch whose last case moves the shot by adding Velocity to X and subtracting it from Y. A direction that matches none of the branches just falls through, and the shot stays alive. The off-screen checks after that are patchy, and the existing comment admits it. West is culled past the left edge. East is culled past SCREEN_WIDTH. South is culled past SCREEN_HEIGHT. NorthWest is the only upward direction culled when Y + OffsetY drops below 0. So North, NorthEast, SouthEast and SouthWest shots are never removed.

I'll add an else to the movement branch that sets IsAlive to false, so a direction nothing handles is dropped rather than left hanging. Then I'll widen the vertical checks. South, SouthEast and SouthWest share the bottom-edge test. North, NorthEast and NorthWest share the top-edge test. Diagonals only need the vertical test. If a diagonal leaves sideways first, it stays alive until it crosses top or bottom, which is acceptable. I could have added horizontal checks for diagonals too, but I'm keeping this change small. The ricochet checks stay as they are. Tests should check that each direction dies after crossing its edge and that an unknown direction is killed.